Some spots in the IPC code use unclear names. The dispatcher's test-source, test-target and list-source-tables handlers call the resolved config store "store0", and the client's read loop calls its byte buffer "ms". The 30-second pipe timeout is also written as a bare number in more than one place. This is a readability and consistency cleanup with no change in behaviour.

Right now each of the three handlers in IpcDispatcher destructures ResolvePipeline(request) into a discard and a local called store0, then calls LoadDecrypted on it. The "0" suffix suggests there is a second store somewhere, but there isn't. Each case body has its own braces, so a plain name like "store" can't collide across cases. I'll rename it in all three and leave everything else in each case as it is. The same kind of naming problem shows up in IpcClient: the read buffer is called "ms", which reads like a MemoryStream. I'll call it "buffer" and keep its size and the single decoder.

The 30000 ms timeout appears both as SendAsync's default and in Program's call. I'll point both at one shared IpcConstants.TimeoutMs so they can't drift apart. Its value must stay 30000 so nothing changes at runtime. Other callers of SendAsync probably still need a look for hardcoded values. No new test is needed. The existing tests for these IPC commands and client round-trips should still pass unchanged.